In the second game mode, the touch highlight that appears when a player taps a symbol lands on the wrong player card instead of the one just tapped. The effect should sit on the tapped card, over the tapped symbol, so the feedback matches what the player touched.

TouchEffect clears touchCheckOn, then instantiates touchEffect on curPlayerCard[playerCardCount]. It parents the effect to that card and moves it onto the card's child at index num. After a one-second wait it sets touchCheckOn back to true. The card the player actually tapped is probably at playerCardCount + 1 by the time this coroutine runs, likely because the caller changes playerCardCount before starting the effect. So the highlight goes to a neighbouring card, or indexes past a valid slot. I still need to check where playerCardCount changes relative to the StartCoroutine call. Rather than reorder the caller, I'll index playerCardCount + 1 in all three places, so the spawn position, the parent and the symbol position stay consistent. That keeps the existing count logic untouched.

One edge case needs checking: when the last card is taken, playerCardCount + 1 must still be inside curPlayerCard. A test should tap a correct symbol and assert that the effect is parented to the tapped card and placed at that symbol's position. Because the effect becomes a child of the card, helpers that read symbols by child index have to skip non-symbol children.